The DeltaDNA analytics integration points its collect and engage endpoints at plain http addresses. Some platforms refuse plain http requests, and the service expects https, so events may fail to send. Both endpoints should use https by default.

Right now DeltaDNAAnalyitics holds COLLECT_URL and ENGAGE_URL as constant strings with an http scheme. Anyone who fills in their account id keeps that scheme. If a build runs somewhere that blocks plain http, or if the service wants https, event collection and engage requests fail. Since these constants are the template users copy from, fixing the scheme here fixes every setup built from it. The cleanest fix is to change the scheme in the constants themselves, rather than rewrite the URL at runtime or add a setting for it.

The host pattern, the YOUR_ACCOUNT_ID placeholder and the /collect/api path all stay as they are; only the scheme changes. ENGAGE_TEST_URL is a separate endpoint, and I leave it alone for now, but it still needs a look. Other files probably hold the same URLs, such as sample scenes or documentation, and should match. A test should check that both constants start with https and keep their paths.